In the daily management sales analysis, choosing a date range from one date to another only counts sales made exactly on those two dates. Every day in between is left out. The totals, and the lists of branches, groups and sales channels, should cover the whole range, with both end dates included.

Every query on this form filters the gerentes_tienda statistics table with "fecha = :fecha_desde or fecha = :fecha_hasta". That condition only matches the two end dates. A range from anteayer to hoy therefore drops ayer completely. The comment after the branch query even states this rule and says it is repeated in every query of this form. I am changing the filter to "fecha >= :fecha_desde and fecha <= :fecha_hasta" in the branch, group, channel and main report queries, and rewriting that comment so it describes an inclusive range. AgregarParametrosFecha stays as the place where both parameters are bound.

The test already loads data for the current range and expects "ANA LOPEZ 700 35". I am extending it so the same form sets dateHasta to today and reloads. It then has to find "ANA LOPEZ 3400 140", which shows that the middle day's sales are now included. For that to work, the test fixture probably needs sales on all three days.